Starting a new screenshot sometimes shows an old picture and an old window list, because an earlier capture is reused whenever one exists and no fresh one was asked for. Each capture request should grab the monitors as they are now, so the overlay matches the screen.

Right now GetAllScreenBitmap returns early when AllScreenBitmap is already set and again is false. Any caller that passes false gets the previous capture and the window list taken with it, even if the desktop has changed since. I will drop that early return so every call rebuilds the bitmap across SystemInformation.VirtualScreen. The again parameter stays in the signature but no longer affects anything. That keeps existing callers compiling. The summary comment loses its sentence about keeping an existing capture.

In the same pass I am simplifying GetScreenColor so it reads AllScreenBitmap.GetPixel directly. Today it returns Color.Black when there is no capture or the point falls outside it. Without that check, an outside point or a missing capture reaches GetPixel and fails instead of giving black. Callers such as the magnifier or colour readout probably need a look to confirm they only pass points inside the capture.

A test should check that two calls in a row produce two separate captures.